The chip code kind for the 4-byte UHF reads is called "Numeric", which describes how the code prints rather than which chip family it is. The other kind is named EchoActive, so the pair is inconsistent and confusing. Please name the UHF kind after UHF in every place it appears.

Today the decoder switches on the frame's length byte. UhfDataLength yields ChipCodeKind.Numeric with a 4-byte code, and EchoActiveDataLength yields EchoActive with 6 bytes. The Numeric branch then reads the code with ReadUInt32LittleEndian. The constant and the sibling kind both speak in terms of chip families, so "Numeric" is the odd one out. It also hints at the decimal display in FormatChipCode rather than at the hardware. I prefer renaming the enum member outright over adding an alias, because two names for the same value would keep the confusion alive.

The rename touches more than the decoder. FormatChipCode in ChipRead and the parsing in ChipCodes both compare against the kind: the width check, the decimal path and the doc comments. If the enum is ever stored or serialized by name, old "Numeric" values would need handling, so that still needs a look. A test should pin down three cases. A length byte of 28 gives the Uhf kind with a little-endian 32-bit code, 30 gives EchoActive, and any other length gives the default kind.